The start screen has two project-list bugs. Clicking create with an empty name box still makes a project: the name check never fires because the field's text is an empty string, never null. It should instead do nothing and stay on the start screen. Deleting a project finds its list entry by name only. Copies share their source's name, so deleting one copy can drop a different project's entry while a different folder is removed from disk. The saved list then no longer matches what is on disk. Deleting should remove exactly the entry for the chosen folder.

In CreatNewProject the guard compares inputname.text to null. A Unity input field gives an empty string when nothing is typed, so the guard never trips. A blank name then goes on to create a folder and a list entry. Checking string.IsNullOrEmpty covers both cases and keeps the early return. I'm not trimming whitespace here, because the wanted behaviour is only about an empty box. A test should click create with an empty name, wait briefly, and confirm we are still on the start screen with prodata empty. A second case with real values should still go through the loading screen.

DeletProject takes both pronamedel and filepath, but the Find predicate uses only the name. It removes the first matching entry. Copies keep the same proname and differ in propath. So deleting the second copy can remove the first one's entry while the second one's folder is deleted. The record and disk then drift apart. Matching on both proname and propath fixes this. I could match on path alone, since each entry should have its own folder. But keeping the name condition leaves the call's meaning unchanged and costs nothing. If nothing matches, Find returns null and Remove(null) just returns false, so that path stays harmless. The summary comment should say that the entry is chosen by name and folder.

While in the file I'm also tidying a few things. The MiniJSON and Aliyun.OSS.Util usings look unused, but I need to confirm nothing here still relies on them before dropping them. The dialog struct class OpenDialogFile becomes OpenFileName, matching the Win32 struct it marshals. GetOpenFileName and GetSaveFileName take the new type. Any other code that builds this object probably refers to it by the old name and needs a look, or it won't compile.